When the player puts the app aside while the airplane is flying, the order reward is saved as pending. Collecting it later does not get persisted as collected, so after a restart the same reward is paid out again. A collected reward should stay collected across restarts.

In the board quest manager, collecting the pending reward adds `pendingReward` to the player's items and clears the list. It does not mark the manager as changed, though. The pause save probably stored the non-empty `pendingReward`, and the later cleared state is never written. On the next start the old list comes back and can be collected a second time. The simplest fix is to set `changed = true` right after clearing. That routes the cleared list through the same save path as other state changes, and the collect path doesn't need its own save call. It is still worth a look at whether the added items are persisted through that same save, so that items and the cleared list stay consistent.

The order test should recreate the real situation. After the plane flight completes, pause and unpause the engine so the reward is saved as pending. Then collect it and check the coin gain. Then quit, start the game again without a fresh profile, fetch the `QuestManagerBoard` from `Player.Current`, and assert that `pendingReward` is empty. The test should then tap the board again so the rest of the test continues from a normal state.